The generated Facebook binding does not compile. The `NewUploadPhotoRequest` overload on `GraphRequest`, the one that takes an access token, a string, a file, a caption, a bundle and a callback, declares its file parameter with a namespace whose casing does not match the real Android file type. The build stops on that line. As a result, nobody can produce the binding assembly or call photo upload with a file from C#. The wanted outcome is a clean build in which this overload takes the platform's standard Java file type.

Right now `NewUploadPhotoRequest` is declared with `global::Java.Io.File p2`. The Mono.Android file type lives in `Java.IO`, with IO in capitals. C# namespaces are case-sensitive, so `Java.Io` resolves to nothing, and the whole method signature fails to bind. The `Register` attribute and the JNI signature string, `Ljava/io/File;`, are already correct. The cached method id lookup through `GetStaticMethodID` is also fine. Only the managed type name is wrong.

The fix is to write `global::Java.IO.File` for that parameter. I could add a using alias or a stub type named `Java.Io.File`, but that would bury the mistake and give users a type that is not the real platform type. The binding has to marshal a genuine `Java.IO.File` to JNI, so correcting the spelling is the only sensible choice. The JNI descriptor stays lower-case because that is the Java package name, and it must not be touched.

The same typo probably shows up anywhere else the binding refers to Java I/O types, such as other upload or file overloads. I should search the project for `Java.Io.` and fix each one. Alongside this, the other types the signatures refer to also need to exist so that the file compiles: `AccessToken`, `GraphResponse`, `GraphRequestBatch`, `HttpMethod`, `FacebookException` and the rest. For verification, the test is that the project builds. Ideally a small check would also confirm that this overload's parameter type is `Java.IO.File`, so the casing cannot drift back.